The reward popup is wired as if every widget sat directly under rewardPanel. In fact the box, the box's result and the mission reward each live on their own sub-panel. Because of that, the popup can't hide the box once it has been opened, and it can't show a box result apart from a mission reward. Tests looking up the flat paths can't tell these states apart either. The reward popup should bind to its real layout. Opening a box should hide the box and send exactly one open-box request. Tests should check that.

Right now the rewardPanel setup only binds the popup itself and pnlRewardTitleText. The tests reach widgets such as btnBox, lblItemQuentity, lblMissionInfo and lblMissionItemQuentity as if they were direct children of rewardPanel. The popup actually groups them under three panels. pnlBox holds the box button and its box sprites, pnlResult holds the opened box's icon and quantity, and pnlMission holds the mission icon, quantity and info. The got text, the pet and btnClose are shared and stay at the top. ShowResult is meant to hide pnlBox. If the fields aren't bound to those panels, that hiding has nothing to act on, and a second tap on the box could probably send ToS_OPENREWARDBOX again.

I'll bind pnlBox, pnlResult and pnlMission as GameObjects and look up each child widget under its own panel. Searching under the whole popup could hit a same-named child on the wrong panel, so I want to avoid that. The tests in this file and the run tests then have to use the nested paths, for example rewardPanel/pnlBox/btnBox and rewardPanel/pnlMission/lblMissionInfo. btnClose keeps its top-level path. The send-shoes test should also pin down what happens after the box opens: the "+5" appears on pnlResult, btnBox is no longer shown, and exactly one ToS_OPENREWARDBOX command was sent.